The item-pickup tutorial step has no test. A player who has not yet seen the item tutorial should not be shown anything while a crate from a delivery is still in the air. Once it lands near them, the step should point the camera at it and open its panel. Closing the panel should end the step and record the item tutorial as seen. I want a regression test that pins this sequence down so later tutorial work cannot silently break it.

The neighbouring tests drive a tutorial day through PlayTutorialDay and check how one step chains to the next, as with TutorialPickupToppings. Nothing checks TutorialPickupItem. Only the test file needs to change. Inside the setup callback I build the level, reset the Pickup_Item general tutorial status to false so the step is offered, and find the LevelSetup's m_tutorialItem prefab. I give it a TutorialPickupItem whose m_tutorialPanel is its "Panel" child, starting inactive. Then I place a crate tagged "PickupItem" high above the ground, with a small trigger sphere and an ItemPickup, so it counts as an item still falling.

The key edge case is the airborne crate. After running a couple of seconds, step.m_target must still be null, so the step cannot react before the item has landed. Then I call OnLanded on the ItemPickup directly instead of waiting on physics, which keeps the test deterministic. I close the panel with what is probably an existing ClosePanel helper, then assert three things: m_target is the crate's transform, the step's GameObject is inactive, and GetGeneralTutorialStatus for Pickup_Item is true. The helpers Build, Child, At, Trigger, Run and ClosePanel probably live in GameTest, and I still need to check that their signatures match this usage.